When settings are copied into a destination INI, the special game-mode lines (both the ones already in the destination and the new ones) get tacked onto the end of whatever section the parser happens to write last. They belong under the shootergamemode section. As things stand they can land under the wrong header, where the server won't read them correctly. Put them inside that section, and create the section if it doesn't exist.

Right now the parser's output goes through a StreamWriter that truncates the file. Then File.AppendAllLines adds specialLinesInDestination, then specialLinesToAdd, and the Beacon block comes after that. INI keys belong to whichever header comes before them, so the special lines end up in the last section written. That section is only the game-mode section by chance. I'll keep the parser write as it is. After it, I'll read the file back as lines, join the two special-line lists in their current order, find the "[/script/shootergame.shootergamemode]" header with a trimmed, case-insensitive match, and insert the lines just before the next line that starts with "[" and ends with "]". If no later header exists, they go at the end. Then I'll rewrite the file with File.WriteAllLines, and the Beacon append stays last.

I could add the lines to destinationData through the parser's model so WriteData emits them. But these are special lines, probably kept apart because the parser can't represent them, so working on the written text is the safer route. Edge cases: if the section is missing and there are special lines, I add the header at the end and the lines under it. If the section is missing and there are none, insertIndex is -1 and inserting an empty list does nothing. The header check for the next section doesn't trim the line, so an indented header would be missed; that's worth a look.

Tests should cover three cases:
- A destination where shootergamemode comes before other sections; the special lines must come before the next header.
- One where the section is absent; it must be created.
- One with no special lines; the output must be unchanged apart from the rewrite.